The targeting strategies for health are backwards: TargetMostInjured picks the healthiest enemy and TargetLeastInjured picks the most damaged one. Also, while a target is being held, its target point and distance go stale when it moves, so melee range checks are wrong.

In the strategy switch, TargetMostInjured calls FindTargetByHealthPercentage(1) and TargetLeastInjured calls it with -1. That is the opposite of what the names promise. The fix is to swap the two arguments. I will not change the sign convention inside FindTargetByHealthPercentage, because other callers may depend on it. A test should pit two actors against each other, one at 75 and one at 80 health. MostInjured must choose the 75 one and LeastInjured the 80 one.

The second issue is in the branch after the switch. There the current target is either kept or set to null, and UpdateTargetPoint is never called. A held target that moves keeps its old currentTargetPoint, and the distance and melee flags derived from it stay old too. I will call UpdateTargetPoint at the end of that block. It can run when currentTarget has just been set to null, so I still need to check that it handles a null target. A test should move the held enemy to 1.5 units away. It should then assert that currentTargetPoint follows the enemy, distanceToTarget is about 1.5, and canMeleeAttack is true.